The launcher currently does two wrong things. During startup it makes a blocking DNS lookup of an update host, which stalls the frame and throws when offline, and nothing uses the result. It also silently drops animation event messages because the forwarding method is empty. Startup should not depend on that lookup, and animation events should reach the game app.

In the setup routine that positions and activates the loading panel, the launcher calls Dns.GetHostAddresses on a fixed host name and stores the result in a local addrs. Nothing reads that variable. The call is synchronous, so it can hold up the main thread while the loading panel is shown. It probably throws a SocketException when there is no network or the name does not resolve, and that would break the launcher's startup. The call has no purpose, so I drop it rather than making it asynchronous or wrapping it in a try/catch.

PostAnimationEventMessageToGameApp has an empty body, so animation events never reach the game. I forward messageType and animationEventParam to PostAnimationEventMessage on the FiveGameApp singleton. I use Singleton<FiveGameApp>.getSingleton() directly to match the calls around it, even though FiveGameApp is also getting static accessors. The component-event forwarder next to it still needs a look. A test should check that launching offline still shows the loading panel, and that an animation event posted through the launcher arrives at FiveGameApp.